In the page-load setup of opt_jx_zygl, the local app_order instance is named `oc`, which does not read as an order object. Give it a name that reflects its type, matching the tidy-up of local names across the pages, so the code reads consistently. Behavior must stay the same.

On first load (when IsPostBack is false), Page_Load creates an app_order, stores it in a local called `oc`, and passes its `types` to cs.SetDropList to fill both pn_lx and e_type. The name `oc` does not match app_order. The other pages are getting the same tidy-up: in opt_xt_yhtj, `Fex` becomes `fe` and `dsff` becomes `dsf`. So the convention is short lowercase initials taken from the type name, which gives `ao` here.

This is a rename of a local only. The variable is created and used within the not-postback block, so replacing all three uses is enough and nothing outside this block should be affected. I am leaving the zy_dw drop lists and the selection defaults alone. No new test is needed. A build, then opening the page and checking that both type drop lists still fill, confirms nothing changed.